The test player drives most of the game through the same taps and tilts a player would use, but the kitchen cabinet and the balloon cannot be tapped that way. Tests instead send the cabinet's handler straight to the game manager, and the balloon's tap is never tested at all. Separately, the board-nuke event is static, so fruit from an earlier round still hears it, and nuking the board after a restart fries more than is on the board. I want both taps reachable as real buttons and a nuke after a restart to count only the current round's fruit, with tests covering each.

Today the cabinet test reaches the cabinet by sending CabinetTap to mgr_Game. That proves the handler works but not that anything on screen routes a tap to it. The balloon has a trigger collider and a rider, but nothing a player can tap, so BalloonTap goes untested. In mgr_Game, onNukeBoard is a static event, and its own comment says so on purpose, so that subscribers outlive the scene object. Nothing clears it between rounds, so fruit from the round before stays subscribed when a round restarts in the same scene. NukeBoard then fries those as well and inflates nukeMultiplier.

On the player side I give the kitchen a UIButton that sends CabinetTap to the game object, and the balloon one that sends BalloonTap to itself. Then the tests can use "tap btn_Cabinet" and "tap btn_Balloon" like any other control. In mgr_Game, the least intrusive fix is to set onNukeBoard to null in Init, which runs at the start of each round, and to update the doc comment to match. Having each fruit unsubscribe when it is destroyed would also work, but it spreads the duty across every subscriber and misses any that never get destroyed cleanly. Clearing in Init keeps the "may have no subscribers" null check in NukeBoard valid. I still need to check that nothing subscribes for the coming round before Init runs, because clearing there would drop it.

For the cabinet I pin down two things. Before the knock, a tap plays no sfx_CabinetOpen; the existing test now does this through the button rather than a direct send. Once the tilt has opened the cabinet, a further tap must not open it again, so exactly one sfx_CabinetOpen line appears. For the balloon, I record its x before a tap and just after it, then again half a second later. I expect sfx_Balloon_Tap, and the product of the two displacements must be negative, meaning the tap reversed its heading. This only holds if the balloon is actually moving across the half second before the tap, which the preceding wait should ensure.

For the nuke, after the round restarts, 12 seconds in I send NukeBoard and expect nukeMultiplier to be 2, the fruit on the new board only. Then I resume and go back to the menu as before. I take the splash-skip and pf_fromGame checks out of this test, because they are about the menu rather than the round. Whether the menu's own tests cover them still needs a look. While I am in the first round I also assert that Blender_1's AudioSource is ducked to 0.1 while the orange's voice line plays, to two decimal places. The tap changes may shift timing in other suites, so those need rechecking too.